Several game event handlers are misspelled "Handl…" instead of "Handle…". In KartController these are the game-enabled, game-disabled and kart-disabled handlers. The destroy-active-game handler in another game class and the virtual tap-gesture handler in the gesture game base class and its overrides have the same typo. The names sit next to correctly spelled ones such as HandleOnKartEnabled, which makes them hard to search for and easy to mistype. The handlers should be consistently named "Handle…" across the game code, with no change in behaviour.

In KartController, the setup code subscribes HandlOnGameEnabled, HandlOnGameDisabled and HandlOnKartDisabled to the AppData events. The teardown code unsubscribes the same methods. Meanwhile HandleOnKartEnabled and HandleOnDestroyActiveGame are already spelled correctly, so the class mixes both forms. The typo also shows up elsewhere. One game class has a private HandlOnDestroyActiveGame. The gesture game base class declares a protected virtual HandlOnTapGesture that subclasses override and call through base. Nothing is broken; it is a naming inconsistency that makes grep and autocomplete unreliable.

I rename each handler and every reference to it at the same time. For KartController that means the declarations plus the matching += and -= lines. The subscribe and unsubscribe lines have to name the same method. If one is renamed and the other is not, the build fails instead of silently leaving a stale subscription, so the compiler catches any miss. The virtual tap handler needs extra care. The base declaration, every override, and every base.HandleOnTapGesture call have to change together, or the overrides stop compiling. The whole project needs a search for any remaining "HandlOn" text. That includes Unity serialized method references such as UnityEvent bindings or SendMessage strings, which the compiler cannot check and which would probably break silently.

No behaviour changes, so no new tests are needed. A build of the whole project confirms that every override and subscription still resolves. A quick play check confirms that kart disable and game disable still stop the looped SFX.